Several handlers carry dead code: locals that are assigned and never read, and results that are captured and thrown away. This clutters the code and raises compiler warnings. I want these removed without changing runtime behaviour, so the real logic is easier to read.

In the closing handler, callElements is declared outside Task.Run and set to a new List<CallElement>, then overwritten inside the lambda by GetAllCals. That first allocation is never used. I'll declare it inside the lambda with var instead. Nothing outside the task seems to read it, but that still needs a check. Further down, state is just a copy of element.CallState used once as the switch subject, so I'll switch on element.CallState directly. Neither edit changes which cases match.

The same cleanup applies elsewhere. There is an unused Operator string, a discarded result from DeleteCall, and isSimulated locals that are never read in the mute press and release handlers. There is also a redundant second lookup where groupMessage already holds the item, so I'll set IsPlaying on it directly. That one is worth checking for equivalence. No new test is needed; existing behaviour, such as the switch cases still being reached, should stay unchanged.